The health bar in the game's HUD is drawn in the wrong place. It sits well below the bottom of the title-safe area, not inside its health box in the lower-right corner. It should line up with the health box so players can actually see their health.

The HUD layout code places healthBoxPosition at titleSafeArea.Right - 404, titleSafeArea.Bottom - 66. It puts the health text slightly above and to the right of that. healthBarPosition shares the box's X offset but uses Bottom + 79 for Y. That places it 79 pixels below the safe area's bottom edge, so on many displays it is off-screen or clipped. The Y offset looks like a sign or value slip. The box and the bar should share an origin, the same way expBoxPosition and expBarPosition sit almost on top of each other.

The smallest fix is to give the bar the box's Bottom - 66 Y, so both start at the same point. Other layouts are possible, such as offsetting the bar a few pixels into the box like the exp bar's +2. I'd still match the box exactly, because I don't know the health art's padding. That still needs a look in the draw code and textures. A check should confirm the bar lies within titleSafeArea at common resolutions.